Account creation always registers the lord as male. The server gets lord_gender 1 whatever the player picks on the create-account screen. The player's chosen gender should reach the server with the nickname, so that a new player who picks female starts as female.

Today the NetworkManager builds the CREATE_ACCOUNT packet with lord_gender fixed at 1. SendCreateAccount takes only the nickname and the site user id, so the gender picked in the create-account window never reaches the packet. The fix is to give SendCreateAccount a gender argument. The packet then sets lord_gender to 1 for a male lord and 2 otherwise, cast to byte. Deriving gender from something already in state, or resolving it on the server, would keep the window's choice invisible to the request. Every caller has to change, including the create-account window and the tests. The new signature also takes a string before the flag, and what that parameter is for still needs a look.

In the account test, I call SendCreateAccount with "NewHero", "site-user", an empty string and false. I then assert that the request holds "lord_gender":2 next to the nickname and default-line checks. That fixes the female mapping, the case the old hard-coded value could never produce.